The idle speed that the world scrolls at on the menu and during the start animation is typed in as a literal 1.6 in several places in GameController. These are the two paths that return to the main screen, the reset before a run, and the start-of-run ramp toward maxSpeed. Tuning that speed means finding and editing every copy, and missing one gives a visible jump or mismatch. All of these places should take their value from the single shared setting, so that one edit changes them all.

Today GameController sets Globals.globalSpeed to 1.6F in three places. Two are the branches that show the menu again (after UpdateMainScreenScores, MainScreenShow, and before the bats and feathers are destroyed). The third is the reset routine that re-enables the player's Animator and moves gameState to State.startAnim. A fourth use is the start animation, which lerps from 1.6F to Globals.maxSpeed while val goes from 4 to 4.2. These copies have to stay in step. If the menu speed is raised in one spot but not in the lerp, the run starts by snapping back to 1.6 before it ramps.

I'll point all four at Globals.menuSpeed. As far as I know it already lives beside maxSpeed and globalSpeed, but I still need to check that it exists and holds 1.6 so nothing changes by default. I'm reading it at each use rather than caching it in a local field on GameController. That way it works like maxSpeed, which the ramp already reads straight from Globals, and any runtime change takes effect right away. The lerp's (val - 4F) * 5F term and its clamping stay as they are. Only the start value becomes the shared setting.

The comment above the ramp still says "from 1.6". That stays true only while menuSpeed is 1.6, so it's worth a later tidy-up. A test should check that after returning to the menu, after a reset, and at the start of the ramp (val = 4), globalSpeed equals menuSpeed. It should also check that at val = 4.2 it reaches maxSpeed, and that changing menuSpeed moves all of these together.